The change-polling code in the Ulaganje namespace uses local names that hide what they hold. The output parameter for the receipt-station line count is called olinecountStn, which breaks the "PrS" pattern its neighbours use. Other locals have generic or unclear names: tmpint, brijemisp, tprelazaidOne and tprelazaidTwo, and a loop variable called ints in the status min/max code. Anyone reading the poll logic has to work out from context what each one means. I want these locals renamed so their names say what they carry. The behaviour, the SQL parameter names and the database contract must stay exactly as they are.

The polling method builds a SqlCommand with input version parameters and output version and line-count parameters. After ExecuteNonQuery it copies each output into fields such as PSversion and PSlinecount. Each group is named consistently: ovpPrijemiS feeds PSversion. But the line count for "lcPrijemiStanice" sits in a variable called olinecountStn. "Stn" reads like stanice, and olinecountStc is the real stations counter, so the two are easy to confuse. Elsewhere, the reader loop over changed receipts stores the delivery number in brijemisp. The station-pair loader collects UlgStanID pairs into tmpint, even though it holds pairs, not ints. The change-detection branch for pollPrijemi holds the two PrIdBr results in tprelazaidOne and tprelazaidTwo, and nothing in those names tells me which is receipts and which is headers.

The cause is only naming. Nothing here computes a wrong value. The cost is in the parts that are hard to follow, especially the merge of receipt and header changes into prIDs and brojeviIspDob. There a reader has to keep track of which of "One" and "Two" came from MSW_P_S_GetChanged_Prijemi and which from MSW_P_S_GetChanged_PrijemiHederi.

I'll rename locals only. olinecountStn becomes olinecountPrS, so it lines up with ovpPrijemiS and PSlinecount. brijemisp becomes brojIspDob, matching the BrIspDob list it is added to. tmpint becomes parovi, since it holds prijem/stanica pairs. tprelazaidOne becomes izmenePrijema and tprelazaidTwo becomes izmeneHedera. In the status collection, the foreach variable ints becomes status, because it iterates bytes passed to updateMinMax. I could instead add comments next to the old names, or split the merge logic into a helper. Comments would leave the confusing names in every use site. A helper would change structure in a pass that should stay safe to review. Renaming inside the existing method keeps each edit local and mechanical.

The string names given to SqlParameter must not change. "lcPrijemiStanice" and the other names bind to the stored procedure's parameters, so only the C# identifier moves. The renamed variable also has to be updated in the AddRange array and in the read after execution, or the code won't compile. The new names must not collide with anything in scope. brojIspDob sits next to the brojeviIspDob assignment later in the file, and they are separate names, but I'll check that no other local or field called parovi, izmenePrijema, izmeneHedera or status is already in the enclosing scopes. The conditions in the pollPrijemi branch, including the existing && / || expression and its comment, keep their exact operators and order, with only the identifiers swapped. The same goes for the null-handling merge that copies header IDs and adds only new delivery numbers.

I'll scan the rest of the project for any other use of these locals. They are method-local, so nothing outside should refer to them, but a quick search is cheap. The UlgStanID and PrIdBr types keep their members (prID, stnID, prIDs, BrIspDob), so no callers are affected.

Since behaviour doesn't change, the main check is that the project builds and existing tests still pass. If there is a test around polling, the useful thing to pin down is that PSlinecount still gets the value of the "lcPrijemiStanice" output. It should also check that prIDs and brojeviIspDob still come out null when both loaders return null, and merged when either returns data.